The order business-logic class is hard to read and review because many of its locals carry meaningless names such as sqlConnection2, flag, flag1, flag2, cnt, count, temp_qty, obj, Current1/Current2 and Entry1/Entry2. Some methods also keep one-use boolean temporaries and redundant casts that hide what a condition actually tests. I want these locals given names that say what they hold, and the pointless indirection dropped, with no change in behaviour. The methods touched are the loaders, save, the receipt and offline checks, status and close handling, matrix application and order copying. Clearer names make future fixes in this code less error-prone.

This is a readability refactor, not a behaviour change, so everything I touch has to keep doing what it does now. The loader methods (LoadOrderAndCurrency, LoadOrderByNumber, LoadRmsOrder, LoadOrderByMode) each declare sqlConnection2 and use it only when BRule.CN is null, opening and disposing it inside a using block. It is the connection the method owns, so I will call it ownConnection everywhere, which also makes the pattern the same across all four. In SetOrderStatus the bool flag means exactly the same thing, that the method owns the connection. Naming it ownsConnection makes the later "if (!ownsConnection) return" before Close and Dispose read as what it is. The (SqlConnection)null cast is noise.

Other names come from what the values are. cnt holds the result of GetOtherPOID, so it becomes otherPoId. count is the summed offline quantity compared with qty, so it becomes offlineQuantity. temp_qty is the Quantity of each InventoryOffline row, so it becomes rowQuantity. obj is the result of GetMaxOrderNo, so it becomes maxOrderNo, and its (object) cast and the (object) casts on the string.Format arguments are unnecessary. The nullable from GetOption_ViewLocalCurrency becomes viewLocalCurrencyOption. The flag in the close-order method records whether the user said Yes to updating quantities, so it becomes updateQuantities. In CopyOrderContents, Current1/Current2 and Entry1/Entry2 become sourceRecord/targetRecord and sourceEntry/targetEntry. The two foreach loops each declare their own scoped sourceEntry and targetEntry, so the names do not clash.

The check method's flag1 guards a dialog so it is shown at most once per call. It is shared between the transfer branch and the over-receipt branch, and dialogShown describes that. I will update the comment that refers to it by name. flag2 and flag3 are one-use temporaries. Inlining them is safe because both conditions have no side effects that depend on the order of evaluation. I must keep flag3's non-short-circuit & operators exactly as they are rather than switching them to &&. The evaluation then stays identical even though the operands look pure. The same inlining applies to flag1/flag2/flag3 in the sync method and to two_cond in ApplyMatrixToOrderItems. In the matrix method, flag becomes cellPending and cond becomes lineLoaded. I keep lineLoaded as a variable because its evaluation calls Current.Items.Load, and moving that call inside the if would change nothing but reads worse. The evaluation order of cellPending && lineLoaded stays as it is.

In the receipt path the cast to IEnumerable<IInventoryTransferLog> on transferLogs can go, assuming the declared type of transferLogs already converts implicitly. I need to check its declaration so that the overload resolution to RaiseEvent_onInventoryTransferLogEntriesSaved does not change. The catch that rethrows gets ex in place of exception1. I leave "throw ex" as it is because changing it to a bare throw would change the stack traces, and that belongs in a separate fix.

Nothing outside this file should need to change, because only locals are renamed and no member signatures change. I should still search the file for any remaining reference to the old names, in code or in comments.

A test should pin that behaviour is unchanged. Loading with and without a shared connection should give the same order state. The offline-allocation statement list for a given set of rows should be the same. The receipt number should still get the "-N" suffix from GetMaxOrderNo + 1 and be left alone when the result is null or DBNull. The dialog should still appear only once across lines.